Several methods have numbered names that say nothing about what they do: AssignPlayerInJoinModeLogic2, AssignSingleAvtarLogic2, StartCountDown2, SpinRile1, plus a local variable called request1. This makes the room-join and countdown flow hard to follow. Give them names that describe their behaviour, so callers and comments read clearly.

In this listener, the room-joined handler stores the owner and joined-user count, then calls MultiPlayerController.AssignPlayerInJoinModeLogic2 with the joined users. onUserJoinedRoom bumps noOfJoinedUser and calls AssignSingleAvtarLogic2. If the local user owns the room, it also calls appwarp.StartCountDown2. The suffixes probably date from earlier variants and now mean nothing. StartCountDown2 only starts the repeat when isCountStarted is false, and that once-only guard is the point worth putting in its name, so I'll call it StartCountDownOnce. The other two lose the suffix and become AssignPlayerInJoinMode and AssignSingleAvtar. I'm keeping the existing "Avtar" spelling so the rename stays narrow.

This is purely a rename, so behaviour must not change. I'll update the declarations in MultiPlayerController and appwarp together with these call sites. I'll also rename SpinRile1 to SpinRileAfterHandle, including its StartCoroutine call and the doc comments that mention it, and request1 to request. I still need to check for any other callers, and for anything that invokes these by string, such as SendMessage or an Invoke name. A test should confirm that joining a room assigns avatars the same way and that the owner still starts exactly one countdown.